The ledger screens refer to the book-type enum by several inconsistent member names: Book, Document, eTotal, eVoucherItem, JournalBook, Inventory and others. The enum is being settled on a single set of names: Total, Control, Detail1, Detail2, Journal. This ledger filter code still uses the old names, so it no longer compiles against that enum. It needs to build again and keep filtering accounts exactly as before.

In this file the account-range filter and the main ledger filter branch on `.Type`. `AccTypes.BookType.Book` adds `ControlID=0` to the account list filter and the normal or multi-account total logic to the ledger filter. `AccTypes.BookType.Document` adds only `ID>0`, with no account condition. `Control` is already used under its settled name, and I take the Detail1 and Detail2 cases here to be the same, though that still needs a look. Mapping the old names onto the settled ones, `Book` becomes `Total` and `Document` becomes `Journal`. The neighbouring panel code makes the same pairings, where eTotal takes `ControlID=0` and eVoucherItem takes `ID>0`.

I am renaming the references rather than adding aliases to the enum. Aliases would keep the split naming around, and the other ledger files are already moving to these names. The filter strings themselves stay as they are, so behaviour should not change. Any test should check that a Total-type ledger still gets `ControlID=0` on the account list and that a Journal-type ledger still gets only `ID>0`. I should also search the project for any remaining old member names.